The flight-control script playerFlightControlMacOSXD still depends on the Boo and UnityScript runtime libraries. That ties the project to a legacy scripting runtime it should no longer need. The script should be plain C# that compiles without those libraries and behaves exactly as before.

Today the class imports Boo.Lang and UnityScript.Lang. In OnControllerColliderHit it fetches the collider's attached rigidbody through a late-bound property lookup by the string "attachedRigidbody". It then coerces that result to Rigidbody at runtime. The push velocity it builds also carries redundant float casts on hit.moveDirection.x, hit.moveDirection.z and this.power. The property exists directly on Collider, so the lookup can become plain hit.collider.attachedRigidbody. I'm making the same conversion across the sibling scripts rather than keeping any runtime shims.

The behaviour must stay identical. A null rigidbody or a kinematic one still returns early. Otherwise the body gets a horizontal velocity: the hit direction with y zeroed, scaled by power. I still need to check that nothing else in the class, such as Main or the movement code, uses Boo or UnityScript types before I drop both usings. A play-mode test should pin three things: a dynamic rigidbody is pushed with zero vertical velocity, a kinematic body is left alone, and a plain collider without a rigidbody is left alone.